Ability checks on troops cast the UnitAbility enum to int before looking it up in AblityIds, and the same cast clutter shows up elsewhere, such as faction status comparisons. The wanted outcome is to compare against the enum directly so the checks read clearly and stay type-checked.

Right now the Speeder check and the Sail-versus-reef check in Troop's attack coroutine call target.unit.AblityIds.Contains((int)UnitAbility.Speeder) and Contains((int)UnitAbility.Sail). The casts only make sense if AblityIds holds ints. The same pattern shows up in FleetInfoController, where factionStatus is compared against (int)FactionStatus.Rebel, and in other Troop code where troops are cast to UnityEngine.Object before a null check. The plan is to have these fields hold the enum types themselves, or move them there, so the enum values can be used without conversion. With that, the cast in Contains is noise, and it would stop compiling if the list becomes a list of UnitAbility.

I'll drop the casts in both spots. Behaviour must not change: Speeder still triggers the quick return move to myOriginalPos, and a unit without Sail still hits reefs. What still needs a look is whether AblityIds is actually typed as UnitAbility in the unit class, and where it is filled from saved or config data. The same goes for any other callers that still pass ints. A test should confirm that a unit whose abilities include Speeder or Sail is still detected after loading.